The shared CRUD helpers that load the stored copy of a record are moving to distinct, per-entity names. The BillingServiceAttachmentType update code still calls the old generic lookup. It must call its entity-specific helper so that the project builds and updates keep working.

Today the update routine reads the stored BillingServiceAttachmentType through CRUD.ReadStored and keeps it in _BillingServiceAttachmentType. It then builds a Condition on EntryID and adds a field to Fields only when the incoming value, run through Utils.valNull, differs from the stored one. The same pattern is being reworked across the CRUD partial class. Overloaded or generic names like CRUD.Route, CRUD.Appraisal and CRUD.HospitalVisits are being replaced by names tied to one entity. ReadStored is probably one of the names going away, so this caller has to point at the BillingServiceAttachmentType helper, CheckBillingServiceAttachmentTypeDeletion.

That name reads oddly for an update path, and why it was chosen is unclear. I only swap the call target and leave the comparison and condition building as they are. I still need to check that the helper takes the same argument, returns the single stored record, and fails the same way when that record is missing. A test should confirm that an update with one changed name yields only that field in Fields, and that an unchanged record yields none.